The Level 4 test scene only builds the camera behaviour. The scene-level scripts that drive the security conversation and the duplicated monitor/door images are never attached, so the tests never exercise them. As a result, nothing checks that the conversation view shows the control-room door in its open state after the guard talk. The test fixture should attach those scene scripts and include the sprites they rely on: the staff-door sprite in the corridor, the conversation's door zoom and open-door sprites, and the inner monitor zoom sprite. The talk test should then confirm that the conversation's open-door image really shows the open-door sprite.

Right now the Level 4 setup lambda builds a hierarchy under the root: the corridor, the door zoom, the security conversation, the control room, the cupboard and the monitor zoom. It then registers the camera and passes only typeof(Scene3Camera) as a component type to add. The Scene 4 level script and the duplicate-image script are never attached. So any logic they contain, such as copying a sprite from one object to its duplicate, goes untested. The talk test only checks the conversation text, whether CorridorFronVIew and ControlRoomDoorOpen are shown, and the countdown text.

To attach Scene4Script and Scene4_DuplicateImageScript, I add them to the trailing type list, the same way Scene3Camera is added now. That is the pattern the code already uses, and it is better than building a separate host object. Those scripts probably look objects up by name. If I attach them without their targets, they will likely fail or do nothing. So I add the objects they probably need with the existing Sprite helper. I put "CorStaffDoor 1" in the corridor at the same offset as DoorSpot (-2, 0). I put "ConvControlRoomDoorZoom" and "ConvControlRoomDoorOpen" under SecurityConversation, and "MoniterZoomInner" under MonitorZoom. The odd spelling in "MoniterZoomInner" and the " 1" suffix are unclear to me, but they must match whatever names the scripts search for. I should check the script sources to confirm the exact strings and parents rather than guess.

The main risk is the awake order. If Scene4Script runs before all the sprites exist, a lookup could come back null. I need to confirm that the helper adds the component types after the lambda has built the hierarchy. The other tests also now run with these scripts live. Anything they do on Start or Update, such as timers or hiding objects, could shift timings or visibility in the existing assertions. I should rerun the whole Level 4 suite, not just the talk test.

For the new check, after Talk(), the test should assert that the SpriteRenderer on ConvControlRoomDoorOpen has a sprite named "ControlRoomDoorOpen". That confirms the duplicate-image logic copied the open-door sprite into the conversation view. It checks the image actually rendered, not just that a GameObject is active. I place it next to the existing Shown assertion, so both the visibility and the rendered sprite are checked at the same point in the flow.